Several payroll calculation helpers declare a local variable, give it a throwaway value, and then assign the real value on the next line. Examples are the health insurance premium calculation, the opening of the tax table database, and the unit-rate rounding, which keeps a one-off threshold in a local. This clutters the code and makes it harder to review. I want these spots tidied up with no change to the calculated amounts.

In CalcKenkouHoken, the double v is set to 0 and then immediately overwritten with CalcKenkouHokenryouRitsu(dai2gou) times hyoujyunHoushuuGetsugaku. The method that opens zeigaku.db does the same thing with DB db: it sets it to null and then assigns new DB(filename). CalcTanka stores 0.00003 in tmpD1 only to compare it once against the fractional part of tanka times bairitsu. None of these first assignments is ever read, so I can declare each variable at the point where it gets its real value and put the threshold directly into the comparison.

I'm not pulling the threshold out into a named constant. It is used only once, and a name like tmpD1 told the reader nothing anyway. I'm also leaving the type of v as double. The precision of the product, the rounding switch on cmp_kenkouhokenround, the less-than comparison in CalcTanka and the truncation all stay exactly as they are. Behaviour should be identical, so nothing else needs to change. Any tests on premiums and CalcTanka should pass unchanged.